Today the Lich King is built like any other zombie, just with 300 health. It has no fake-death phase, no phylactery to destroy and no special attacks. It should fall fake-dead first and die for good only once its phylactery is struck down. That gives the boss fight real phases and makes it end properly.

Right now every zombie goes through Body<Zombie, Targetable> in this builder. In the Body call, the only Lich King special case is health: 300 for the Lich King, 20 for the rest. The new Lich King control code elsewhere calls go.GetComponent<LichKingTarget>() to set healthScale, phylacteryScale and maxDeath. That call needs the body to have been built with LichKingTarget as its targetable type. I could bolt a LichKingTarget onto the body afterwards. That would leave a plain Targetable on the body as well, so two components would both handle hits. Picking the type at the Body call avoids that.

So the Lich King branch uses Body<Zombie, LichKingTarget> with 200 health and a 1.5 radius. The ZombieCharger check only matters on the normal branch, so it moves there. The Boss character type, the player target filter and the force setting stay as they are. The test should show that the boss goes fake-dead, and that its deathCounter is 1 by the time the boss HP bar is gone.